The config loading in DataManager carries more machinery than its callers use. It checks for unregistered ids, has a separate named handler it keeps unhooking and rehooking, and unhooks it again on Clear. We want it reduced to the plain path: add configs by id, load, and report completion, so it matches the slimmer loader and network code.

Today AddConfigResource looks the id up with ResourceManager.getInfoById, logs and returns when the lookup gives null, and otherwise adds the info to configBag with priority 1. load removes onConfigBagLoaded from mLoadedCompleteHandler, adds it back, and calls CreateEnd. The handler raises onConfigLoadComplete. Clear unhooks the handler and then swaps in a new ResourceBag.

I will pass the lookup result straight to addResource. An unregistered id then reaches the bag instead of being logged, so I need to confirm that every id given to AddConfigResource is registered. In load I will assign a lambda directly to mLoadedCompleteHandler, replacing the subscription, and that lambda raises onConfigLoadComplete.

Clear will only replace configBag. That drops the current guarantee: a bag that is still loading keeps its lambda, so it can still raise onConfigLoadComplete after a Clear. Before I rely on this, I need to check whether Clear is ever called while a load is running.

A test should pin down three things. Completion fires once per load. A repeated load on the same bag does not fire it twice. After Clear, new configs can be added and loaded from an empty bag.